The generated form classes, FormContainerClass among them, pass a hard-coded form-definition id to the base constructor instead of their own formDefId. A comment asks maintainers to keep the copies equal by hand. The id should live in one place, so that it cannot silently drift.

FormContainerClass declares the constant formDefId as -39656761702. Both constructors still pass the literal -39656761702 to the FormData base, and a doc comment warns that all three places must change together. Nothing makes them agree, so an edit to the constant alone would leave constructed instances carrying a different id than the one Redirect uses. That mismatch would only show up at runtime. I'll have both constructors pass formDefId and drop the warning comment, because it no longer describes anything.

The same pattern repeats in DBCryptoClass, PickoneClass, PickMultipleClass and the other generated classes, so I'm fixing them all the same way. The form-definition list gets the same treatment where it registers "Field" by raw number, which now becomes FieldClass.formDefId. Because the constant is a const long, the values compile to exactly what they were before and behavior doesn't change. A test only needs to check that a constructed instance reports the same form-definition id as formDefId.